Nothing today checks the weekly hunt end to end on a real run. I want coverage showing that a run picks up a weekly hunt token from the track. When that token completes the week's goal, the end-of-run flow should pay the week's prize once the player collects it. That would catch regressions in token pickup, hunt counting and the end flow's prize handling, none of which any test exercises now.

The pickup theme tests already drive runs through the test track scene, so a weekly hunt test fits alongside them. The scene's pickup table needs a Token entry with its TokenPickup type. It also needs a token placeholder in one of the pickup lane items, probably PickupsA, so a run actually meets one. I'll drive with TrackThemeTests.DriveRuns and a setup callback that sets the first hunt's m_tokenQuantity to 1. That way a single token completes the week, and I don't depend on whatever quantity the configured hunt data asks for. The stop condition is WeeklyHuntManager.Instance.WaitingToAwardPrize.

After the run, HuntCount1 should equal 1. The test crashes the runner and steps until CelebrityScoopEndFlow is the top screen, then waits briefly before clicking its Collect button. I'll read the coin balance just before the click and assert it rose by 50. That figure is my expectation for the week's prize and still needs checking against the hunt data. The test should also pin down that WaitingToAwardPrize is cleared afterwards, so the prize isn't paid twice, and that no exceptions were logged.